When a Java instance field is declared final and its lambda initializer uses the instance, the converted C# still marks the field readonly. Yet it gets assigned later, in the instance-field initialization method the constructors call, so the output does not compile. Such fields need to come out as plain, assignable fields.

In CSharpBuilder, a field declaration's modifiers are always rewritten with FieldModifiers(member). When the member is in `deferred`, its initializer is stripped and the field becomes just type and name. The assignment moves into InitializeInstanceFields. A Java `final` probably maps to `readonly`, and C# only allows a readonly field to be assigned in a constructor or its own initializer, not in a helper method. So a final deferred field breaks.

I can drop "readonly " from the modifier text only for deferred members. That keeps readonly on every field still initialized inline, including `static final` ones like POSITIVE. I am not reworking FieldModifiers itself, because other callers may rely on it. The existing test on the lambda-in-field case should declare `small` as final. It must still expect exactly "\tinternal Rule small;", which pins down that no readonly slips through.